The gameplay script sets the screen sleep timeout with the bare number -2 in several places: when pausing, on level failure, on level completion, and from the pause button. Readers have to know, or trust a comment, that this means "use the system setting." The wanted outcome is the same behaviour expressed so that the intent reads directly in the code, making these spots clear and consistent.

Right now four places in GamePlay assign Screen.sleepTimeout = -2. One is the pause branch, where itWasPaused becomes true. The others are the fail path that calls ShowAdInstertetial, the win path after PlayerPrefs.Save, and the handler that sets Global.isPause = true. Only the pause branch has a comment, saying that -2 is SleepTimeout.SystemSetting and that unpausing restores NeverSleep. The other three are unexplained magic numbers. Unity provides SleepTimeout.SystemSetting for exactly this value, so I'll use the named constant in all four spots. I'll also shorten the comment, since it no longer needs to translate the number, and keep only the note that the device may sleep while paused and that unpausing brings NeverSleep back.

The runtime behaviour shouldn't change, because the constant is an int with the same value as the literal. A quick check is still worth doing: pause the game, then fail a level, then win one, and confirm the device is allowed to sleep in each case while resuming keeps it awake. I should also search the rest of the project for other raw -1 or -2 sleepTimeout assignments, which could probably get the same treatment, though that's separate from this file.